When a tutorial lesson starts from the tutorial flow, the loading screen never goes away once the game has finished initializing. It keeps covering the game, so the player cannot reach the lesson's back button to skip it. The loading screen should fade out and hide once the game is ready.

In this host setup, components get stub animator controllers so that animation-driven callbacks still fire. The main menu already gets an entry clip whose event calls OnIntroComplete. LoadingScreen gets nothing, so its m_RawImageAnimator probably has no controller. That would mean nothing ever raises OnFadeComplete, which is the callback that hides the screen. On the game side, TM_Game's initialization callback also needs to ask the LoadingScreen to FadeScreenOut, using a null-tolerant cast in case the screen is missing.

I'm adding a "LoadingScreen" case that follows the existing pattern: a "FadeOut" clip of 0.5f with an OnFadeComplete event at 0.5f. Reusing the AnimationClip/AnimationEvent machinery keeps the real screen logic in charge of hiding itself, so no hide call is forced from the host. I still need to confirm that FadeScreenOut plays a state named "FadeOut". The tutorial test should wait for the loading screen to disappear and then press Escape. It should assert that the skip-tutorial popup appears and that the main menu is not shown.